When a paragraph ends in a page or column break, layout gives its paragraph mark an extra empty line after the break. The next paragraph then starts one line down on the new page instead of at the top. A trailing line break should still keep a line for the mark. A trailing page or column break should not.

Right now, when the line being built ends on a break atom, LineBreaker sets EndsWithBreak and BreakKind and steps past the atom. It then always resets finished to false. On the next call, if no atoms remain, the "i >= atoms.Count" branch sees finished false and emits one empty Line for the paragraph mark. That is correct for a "newline" break, since Word shows the mark on its own line. It is wrong for page and column breaks, where the mark stays with the break. The extra empty line probably gets pushed onto the following page or column, which offsets the next paragraph.

I'll set finished to true when the break is the last atom and BreakKind isn't "newline". A break with atoms after it still leaves finished false, so the normal loop continues. The test should check three things. After "a" plus a line break, the gap to "b" is twice the gap from "b" to "c". A trailing page break yields exactly two pages. "d" lands at the same Y as "a".